When two different assets are requested from the same asset bundle file, only the first one loads. The second request is either never queued or silently dropped from the waiting queue, so its callback never fires and the asset never appears. Every distinct asset request should eventually load and call back, even if it shares a bundle file with another one. Repeated requests for exactly the same asset should still be merged.

Right now `AddWaitingLoadAssetBundleLoader` rejects a new loader whenever any queued loader has the same `fileName`, even if the `assetName` or `assetType` differ. The per-frame check in the update code is no better. If the head loader's file is already in `loadingAssetsBundleDic`, the loader is still removed from `waitingLoadAssetBundleList` without ever starting. The comment there says its callbacks still fire because they are keyed by asset key. That only holds when the asset key matches the running load, so a second asset from the same bundle is lost. The real identity of a request is the asset key from `GetAssetKey(fileName, assetName, assetType)`, not the file name.

I'll make the waiting-list duplicate check compare asset keys, so different assets from one bundle can both be queued. In the dispatch step I'll remove the head only when it is actually started. A loader whose file is already loading stays at the head until that load ends and its entry leaves `loadingAssetsBundleDic`. The catch is head-of-line blocking: while the head waits, nothing behind it starts, even loaders for other files. I accept that for now because it is simple and never drops work. I still need to confirm that finished loads always remove their `loadingAssetsBundleDic` entry. If one doesn't, the queue stalls forever. A test should request two different assets from one bundle and check that both callbacks fire. It should also check that requesting the same asset twice queues it only once.